The loop that copies ListRow into the grid names its loop variable SinkRow. The name suggests a sink or destination, but the variable is the source row of data. It also breaks the usual camelCase style for locals. A clearer name would make the fill logic easier to follow and maintain, with no change in behavior.

The foreach over ListRow takes each List<string> and writes its first two entries into Cells[0] and Cells[1] of Rows[i]. It then increments i. On the eighth row of a week, it writes the third entry into Cells[2] of Rows[i - 1] and bolds that row. The loop variable is called SinkRow in PascalCase, which reads like a type or a destination. It is really the incoming data for one row, so I am renaming it to dataRow. That matches the local naming style and says what it holds.

The variable is scoped to the loop, so only its declaration and its three uses change: indexes 0, 1 and 2. The indexing, the i bookkeeping and the styling stay as they are. There is nothing new to test beyond checking that the grid still fills the same cells with the same values, including the third value on the eighth rows.